The method on the localization class `__x____x____x___xxx__x_x` that turns a text key into the displayed string has a name that says nothing about what it does. It is called from dialogs, message boxes, tab titles, tooltips and list items all over the desktop code, so every such call is hard to read and review. The method should be called `GetText` and every caller should use that name. The text users see, and the branch for files over the size limit, must behave exactly as they do now.

In this file, the method that runs after a file-size check builds a message in one of two ways. If `fileSize > 50000000L`, it passes two localized strings to `__x____xx___xxxx__x___xx.__xxx_xx_xx_xxxxxxx___xx`, probably a message box, and returns. Otherwise it passes a different pair. Each string comes from a call to `__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__` with a key produced by `______xx_x__x_xx_xxx__x`, an integer (0, 1 or 2 here) and `false`. The lookup itself is fine. The trouble is that its name says nothing about what it does, and it is the main way code reaches localized text, so that unclear name appears all through the UI code.

I'm renaming the method to `GetText` on the same class and updating every caller. I considered adding a `GetText` wrapper and leaving the old method in place. That would leave two names for the same thing, and new code could still pick the unreadable one. A plain rename keeps one entry point, and the compiler finds every call site for me. The arguments, the key-decoding helper calls and the encoded key strings all stay exactly as they are. Only the method name at each call changes. In this file that is the four lookups across the two branches. The early `return` and the 50000000L threshold are not touched.

The method has more than one overload. Some callers pass a `new string[] { Path.GetFileName(path) }` for substitution where others pass an integer and `false`. The rename must cover every overload, or callers of the missed ones stop compiling, or worse, bind to a different overload. Callers also differ in how they reach the class. Some use the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`, others the bare class name, as in `SearchLinksDialog`. Those field initializers and the `Title` assignment need updating too. Any place that finds this method by name as a string, through reflection or configuration, would not be caught by the compiler. That still needs a search before I'm done.

Many files call this method: settings windows with `Items.Add` and tab titles, a read-only file warning, and a factory that sets `TooltipText` from a `tooltipKey` argument. All of them change in the same step, because after the rename the old name no longer exists. I'll also check that nothing else in the class, or in a type it inherits from, is already called `GetText`, so the new name does not clash or quietly hide another member.

Since nothing should behave differently, the build is the main check: it must compile with no remaining references to the old name. Beyond that, a test should confirm that `GetText` returns the same string for a sample key and integer argument, and for a key with a string-array substitution, as the lookup did before. For this file, a test should confirm that a size just over the limit shows the first title and message pair, and any other size shows the second pair.